When a scene with a second SoundManager loads, the duplicate is destroyed but still schedules random soundtracks and reruns the setup the surviving instance already did. On first run, the buttons can also read "Off" although sound and music get switched on. Labels should match the real state.

Today, Start handles a second copy by calling Destroy(gameObject), but Destroy does not stop the method. Start keeps going: it initialises the normal sound and the soundtrack, sets the two button texts from the saved state, calls InvokeRepeating("RandomSoundTrack", 0, rd), and may run the first-run block that writes "CheckBugSound111" and calls OnSoundTrack and OnAllSoundNormal. The duplicate should not do any of that work. The one exception is that the button texts belong to the newly loaded scene, so they still have to be set. That is why I return right after the text updates when instan != this, and not directly after Destroy.

In the first-run block, sound and music get switched on after the labels were already set from the earlier prefs, probably to "Off". So I set "Sound On" and "Music On" there as well. I also need to fix the stale comment. A test should reload the scene and check that only one soundtrack is scheduled. It should also check that on a fresh install both buttons read On.